The settings form in frmMsetup does not compile. Inside the form, the calls that trim gShowTi, gGBChange, gPHChange and gFenInType to their first character bind to something other than the string function. Saving settings should build and store just the first character of each flag.

Inside a class that inherits from a Windows Forms form, the bare name Left refers to the control's Left position property, an Integer, before the VB string function. So the four calls that truncate gShowTi, gGBChange, gPHChange and gFenInType to one character either fail to compile or bind to the wrong member. The other files in this build cleanup have similar name-resolution problems, for example mMSG references that now need the GalneLor qualifier, so this is probably one of several such breaks. I will fully qualify the calls as Strings.Left. That keeps the intended behaviour, and I don't need to rename anything or rewrite the truncation with Substring.

Substring would throw on an empty string. Strings.Left returns an empty string instead, and it treats Nothing the same way. Just above, gPHChange and gFenInType are already defaulted to "0" when empty. The same probably happens for gShowTi and gGBChange a few lines higher, but I should check. A test should confirm that a value like "10" is saved as "1", that a single-character value is unchanged, and that the form compiles. The two gSaveEditGrid calls that follow are untouched.